This menu screen no longer builds against the current game-settings and layout-drawer APIs. It reads the save-slot count under a property name that no longer matches, and it calls the sub-menu render-status update with an argument list the drawer no longer accepts. It needs to compile again and behave as before: detecting existing save data and greying out disabled entries.

The constructor walks the save slots up to `getGameSettings(true).SaveSlotNum` and stops at the first slot with a non-empty save date. Elsewhere, the save screen already reads the count as `saveSlotNum`, so the capitalised name here is the mismatch. I correct the casing rather than add an alias, because the settings class should keep one spelling. The loop's bounds and the empty-date-means-empty-slot rule stay as they are.

The two places that push `RenderStatus` into `LayoutDrawer.ChangeSubMenuContainerRenderStatus` now need a second argument. The sibling menu classes all pass `false`, so I do the same here. That is probably the value that keeps today's behaviour, but I still need to check what the flag means in the drawer before I rely on it.

Other menus are being moved to the renamed layout types and to `OpenSelectLayout(false)` alongside this. Any remaining callers of the old signatures need a look too.

A test should pin down three things. With no save data, the load entry is disabled. With one filled slot, it is enabled. The indices passed through `ChangeSubMenuContainerRenderStatus` still mark exactly the disabled items.